Deleting a focus record always lowers the blacklist record count by one, even when no focus row with that ID existed. The count then drifts below the real number of records. The count should drop only when a focus row is actually deleted.

The delete method queues two statements in `sqlList`. The first deletes from `Focus` by `F_ID`. The second decrements `RecordCount` in `BlacklistInfo` and refreshes `UpdateTime`, guarded only by `RecordCount>=1`. Nothing ties the decrement to whether the delete matched anything. A stale or repeated delete of an ID that is already gone still lowers the counter.

I could query for the row first and only queue the update if it exists. That costs an extra round trip and leaves a gap between the check and the delete. Instead I add `changes()>0` to the update's WHERE clause. In SQLite, `changes()` reports the row count of the most recent completed INSERT, UPDATE or DELETE, which here is the preceding DELETE. This relies on the list being run in order on a single connection, and on the database being SQLite. I still need to confirm both in the executor that consumes `sqlList`. A test should check two cases: deleting a missing ID leaves `RecordCount` unchanged, and deleting an existing ID lowers it by one.